In the routine that builds the configuration QR code, the local variable holding the QR text is named `e2`, which says nothing about its contents. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method calls Setting2Config and DecoderConfig.Items2ALL. It then turns DecoderConfig.config_All into a hyphenated hex string with BitConverter.ToString and logs it. Next it strips the hyphens, prepends "%QR_INF%", logs again, and passes the result to encoder.Encode. The image goes into picQRCode, which export and print both read. All of that logic is fine. The only trouble is that one variable, `e2`, carries the string through every step, and its name hides what it holds. I'll rename it to strQRText, which matches the str prefix style and says it is the QR payload.

This is a pure rename of a local variable, so I'll keep the statement order, the prefix, the Replace call and both Debug.WriteLine calls exactly as they are. No other file touches a method-local variable, so nothing else should need to change. A test, if there is one, should check that the encoded text is still "%QR_INF%" followed by config_All as hex with no hyphens.